The client library's server and stream types have been renamed from the Plex prefix to the Valralio prefix: the server manager, server, connection, stream, trace, account status and related types. This page in the DalriDor.Pages namespace still refers to PlexServerManager and PlexStream, so it no longer builds against the renamed library. The page has to use the new type names so the app compiles again. Its behaviour must not change: the bitrate cap that limits which video qualities are offered and chosen, and the selection of video, audio and caption streams.

This page reaches the server manager in two places. The first is where it checks whether the selected video quality exceeds the active connection's MaximumBitRate and, if so, falls back to the best quality at or under it. The second is the loop that builds the choice list, which keeps an option only if the cap is zero or less, or if the option's bitrate is within the cap. The page also names the old stream type in the code that gets the selected streams. The play-action loop declares locals for the video, audio and caption streams, and GetActivelySelectedStreams takes three out parameters typed as PlexStream. All of these still use the old Plex names, and the rest of the app is moving to ValralioServerManager, ValralioServer, ValralioConnection and so on, so these references will not resolve.

The fix is a straight rename at each reference: PlexServerManager becomes ValralioServerManager and PlexStream becomes ValralioStream. I am not going to add a local alias. I am also not going to cache the active connection in a variable, even though the repeated Current.ActiveServer.ActiveConnection chain invites it. Caching would change when the connection is read, and that would make this more than a rename. Keeping the edit mechanical means the bitrate comparisons, with the strict greater-than in the fallback and the less-than-or-equal in the filter, stay exactly as they are. I will not touch the PlexResources namespace or view-model names like PlexServerViewModel, because other files being changed alongside this one keep those names too.

GetActivelySelectedStreams is private, so the signature change stays inside this page. Still, I need to check that GetSelectedStreams on the decision's Part now declares ValralioStream out parameters. Out arguments must match exactly, so an older or base stream type would fail to compile. I should also search the rest of the page for any other Plex-prefixed type I have not yet checked, such as the connection type or account status enums.

Testing is mostly a matter of the build succeeding. Beyond that, a check should confirm that with a nonzero MaximumBitRate, an over-cap selection drops to the highest allowed quality, and that the choice list shows only qualities within the cap. With a cap of zero or less, every quality should still appear.